Variable substitution in slide text portions can hang forever. This happens when a replacement value itself contains the variable's key, for example when a key maps to a value that wraps it. It also happens when a dictionary entry has an empty key. Substitution should replace each occurrence in the original text exactly once and then stop. Separately, computing a shape's pixel size leaks a GDI bitmap on every call. That resource should be released.

Right now, for each key in dictVariables, the loop finds kvp.Key in the portion text and splices in kvp.Value. It then calls IndexOf(kvp.Key) again starting from position zero. If the value contains the key, the next search finds the key inside the text just inserted, and the loop never ends. An empty key is worse: IndexOf returns 0 every time, so any text loops forever. My fix is to resume each search after the inserted value, at strText.Length plus the value's length, treating a null value as empty. string.Format turns a null value into an empty string, so that length matches what actually lands in the string. I also guard on kvp.Key.Length > 0 so empty keys are skipped. Removing the loop and doing a single Replace would also work, but keeping the splice-and-advance loop stays close to the existing structure and makes the non-rescanning behaviour explicit.

Tests should cover a value that contains its own key, such as "{x}" mapped to "[{x}]", and check that the loop terminates with each original occurrence replaced once. They should also cover an empty key leaving the text unchanged, a null value removing the key, and several occurrences in one portion. In getShapeSizeInPixels, the dummy Bitmap used only to read resolution is never disposed. I'll wrap it in a using block and keep the same arithmetic.